The Hessian-based point classifier that sorts pixels into local minima, maxima and saddle points is hard to read and does needless work. The per-pixel loop computes the eigenvalues of the 2×2 Hessian once on its own and throws the result away, then computes them again inside the classification helper. The collections and the classification result carry opaque names like numbered lists and "issubpixel", which misdescribe what they hold. I want the loop to do the eigenvalue work once per pixel and the names to say which list holds minima, maxima or saddles. Behaviour and outputs must not change.

Right now, for every pixel that passes the outer checks, the loop fills a 2×2 `hessianmat` from the second derivatives and calls `Eigen(hessianmat, 100, 0.0001, out real, out imaginary)`. Then it calls `HessianEigen` with the same matrix and the same iteration count and precision. `HessianEigen` declares its own `real` and `imaginary` and computes its own eigenvalues internally, and it takes the smaller absolute eigenvalue as `min`. So the outer `Eigen` call's outputs are never read, and that call is pure waste inside a nested loop over width × height. Removing it, along with the local `real` and `imaginary` arrays that exist only to receive its outputs, cuts the iterative eigen solve per pixel from two to one. The only thing I need to confirm is that `Eigen` does not modify `hessianmat` in place. If it did, the second call would currently see a changed matrix and removing the first call would change results. That needs a look at its body before I rely on it.

The naming is the other problem. `HessianEigen` returns 0 when both eigenvalues are large in magnitude but of mixed sign, 1 when both are negative, -1 when both are positive, and -2 when the smaller magnitude does not exceed the threshold. That value has nothing to do with subpixel accuracy, so `issubpixel` misleads. I'll call it `pointType` both in the loop and inside `HessianEigen`. The lists map as follows: code -1 goes into `pt2fs1`/`val1` and feeds `pt2fsmin`, code 1 goes into `pt2fs2`/`val2` and feeds `pt2fsmax`, and code 0 goes into `pt2fs3`/`val3` and feeds `pt2fsaddles`. They become `minPts`/`minValues`, `maxPts`/`maxValues` and `saddlePts`/`saddleValues`. I'm keeping the numeric codes as they are instead of introducing an enum, because the method is public and callers elsewhere may compare against those integers. An enum would be a wider API change than this cleanup calls for.

All of these names are locals or a private return variable, so nothing outside this method and `HessianEigen` has to change. The public signature of `HessianEigen` and the `out` parameters `pt2fsmin`, `pt2fsmax` and `pt2fsaddles` stay exactly as they are. The `CalculateXyCenter` calls keep their order and pairing, just with the new names. I need to be careful that each points list stays paired with its matching values list, because swapping them would silently corrupt the centroids.

Edge cases don't change. Pixels classified -2 are still dropped. The `min` value stored per point is still the smaller absolute eigenvalue. Pixels skipped by the surrounding conditions are unaffected.

A test should run the detection on a fixed synthetic image with a known bowl, a known peak and a known saddle. It should check that `pt2fsmin`, `pt2fsmax` and `pt2fsaddles` match what the current code produces, both the coordinates and the counts. It should also cover `HessianEigen` directly with diagonal matrices, for example both entries negative and above the threshold, both positive, mixed signs, and one below the threshold. Those cases should pin the return values 1, -1, 0 and -2.